The copyright-building code in the about view uses local names that mislead: "Copywrite" is a misspelling, and "Name" says nothing about what it holds. Rename them so a reader sees at once which part is the copyright prefix and which is the holder. The displayed text must stay exactly the same.

The code reads LegalCopyright from the file version info and splits it at the first "©". The part up to and including the symbol goes into a local called Copywrite, and the rest goes into one called Name. It then inserts " 2026 -" between them and assigns the result to tbCopyright.Text. "Copywrite" is a misspelling. "Name" is too vague, because what it holds is the copyright holder text. The other font-scale and window-scale loaders are getting the same kind of rename, from names like serie, deviceJSON and vSyncType to ones that match the data, so I am bringing this file in line with them.

I will rename the locals to copyright and copyrightHolder, in camelCase, and change nothing else. I am not rewriting the split logic. The existing comment still describes what happens when there is no "©": IndexOf returns -1, the first part comes out empty, and the second part is the whole string. A quick check should confirm that tbCopyright.Text is the same as before, both with and without "©" in the string.